Reading column metadata for a SQL Server table gives wrong or failing results. Primary key flags don't match the table's real keys, and the computed-column flag is set for columns that are not computed. If a table with the same name exists in more than one schema, the lookup errors out or picks the wrong schema. When the primary key value does come back, turning it into a boolean can throw. I need correct, reliable column info (primary key, computed, schema) for any table, because code that builds on these flags fails or behaves wrongly.

The query builds #Columns from sys.columns aliased a, joined to schemas, tables, types and several other catalog views. PrimaryKey is computed as 1 when e.column_id is not null, and IsComputed is 1 when f.major_id >= 0. As I read the join list, the aliases look crossed. The join I expect to identify key columns is probably f, not e, so I still need to confirm that against the joins. The computed test keys off a major_id, which means "something matched in some other view" rather than "this column is computed". sys.columns already carries is_computed, so I'll use a.is_computed = 1 directly and stop relying on a joined row for that flag.

The schema join uses a scalar subquery that picks schema_id from sys.tables by table name only. If two schemas both hold a table with that name, the subquery returns more than one row and the statement fails. Even with one match, nothing ties it to the table the column actually belongs to. Correlating the subquery on object_id = a.object_id fixes both problems and drops the dependence on strSafeTableName there. I'm keeping the subquery form instead of rewriting it as a join to c.schema_id, to keep the change small. The table filter elsewhere still needs a look for the same same-name issue.

On the C# side, PrimaryKey comes from a plain case expression returning 1 or 0 as an int, not cast to bit. ToString() on it gives "1" or "0", and bool.Parse throws on those. IsComputed and HasDefaultValue are already converted to bit, so they are not affected. I'll use Convert.ToBoolean on the raw value, which accepts both int and bool. The other flags still use bool.Parse; IsIdentity and IsNullable come straight from sys.columns bit columns, so they are probably fine.

A test should use a database with the same table name in two schemas, a composite primary key, a computed column and a column with a default value. It should check that PrimaryKey is true only for the key columns, that IsComputed is true only for the computed column, and that reading the rows throws no exception.